The application ends up with two copies of the updater and settings windows. The shared form fields each build their own instance, while other code uses the Visual Basic default form instances. The shown, badged window can then differ from the one that other code and tests talk to. There should be a single instance of each form, still replaced cleanly after it is disposed.

Right now SetForms and the FormUpdater and FormSettings properties in the My namespace construct fresh objects with New. They also build a new one when the cached field is Nothing or IsDisposed. Anything that reaches the form through My.Forms gets a different object from the one ShowForm and SetBadgeOnIcon work on. The constructor subscribes to ProcessManager and network events, so each extra copy probably adds its own handlers too. A test that drives the updater on a UI thread would be checking a window the app never shows. I'll take the instances from My.Forms.FormUpdater and My.Forms.FormSettings instead. That keeps one object per form and keeps the dispose check, so a closed modeless form is still replaced. My understanding is that default instances are kept per thread, so this needs to run on the UI thread. That still needs a check. I'm also marking SetForms as an extension so it can be called on the FormLauncher. That only works if the containing type is a Module, which still needs a look, and existing calls should still compile.

Tests should pin down three things. After SetForms, My.FormUpdater should be the same object as My.Forms.FormUpdater, and the same for FormSettings. After a form is closed and disposed, the property should return a live instance again. Handle creation in SetForms should still come before any ShowForm.